Many vertex-related identifiers in the viewer's drawing and selection code are unreadable. Wherever a name should contain "tVertex", it contains a scrambled fragment instead: the vertex setter on the selection buffers, the face-to-vertex helper, the select-faces-from-vertices method, the weight masking method, and several names in helper and form classes. This makes the code hard to search, hard to read, and hard to call correctly. The names should read as plain English, and the program's behaviour must not change. Every caller, event handler and designer reference must still resolve.

The selection code behaves correctly, but its names do not read well. Each place where a name should contain "tVertex" has a scrambled fragment instead. So the buffer call that stores selected vertex indices reads as `SeelvaRia`. The helper that turns face corner indices into unique vertex indices, in order of first appearance, reads as `GeelvaRiaFromFace`. The public method that selects every face touching a selected vertex reads as `SelectFace_SelecelvaRia`. `MaskingWeighelvaRiaIndex`, `CE.IsExiselvaRia_InList` and the two `Option_VertexEf` lookups that return vertex indices have the same fault. One of those lookups reads the one-pixel vertex index buffer under the cursor. The other uses the cached vertex positions for a box. I don't know why the fragment appears, but the pattern is consistent, and each intended name can be read from the ones around it.

I'm fixing this as a pure rename. I won't touch any logic. The pre-selection path still calls the vertex setter only when `sbox` is non-empty, and still clears with an empty array when `indices` is null or empty. The point, box and free selection branches still call the face-from-vertex selection only under the same `EnableSelect_Face` and count conditions. I considered adding forwarding aliases under the old names to keep outside callers working, but that would keep the unreadable names alive. These members live inside the viewer, so a clean rename is better.

Because this is C#, every definition and every call site has to move at the same time, or the build breaks. In this file that means `GetVertexFromFace`, `SelectFace_SelectVertex`, `MaskingWeightVertexIndex`, and the calls into `SelectedObjectBuffer.SetVertex`, `CE.IsExistVertex_InList` and the two `Option_VertexEf.GetVertexIndices` methods. The other mouse-handling file calls the same face and vertex helpers and needs matching edits. The vertex effect class has `DefaultVertexColor`, the data-texture calls `GetVertexPositions` and `SetVertexData`, and a comment that names the index lookup. That comment has to follow the rename, or it points at a name that no longer exists. The form has `MenuItem_CollectVertex_Click`, `MenuItem_SelectFace_SelectVertex_Click`, `CE.GetVertexIndex_Face` and the `TB_FrontVertex` toolbar button.

The form handlers are the risky part. Designer files wire event handlers and control fields by name. If I rename a handler in code but not in its designer file, the build probably fails on the designer side. If the wiring lives anywhere outside the compiled designer code, the failure would instead show up as a dead menu item. I still need to check the designer files for `TB_FrontVertex` and the two renamed menu handlers. I also need to check for anything that looks members up by string, such as settings or reflection. `SelectFace_SelectVertex` is public, so anything outside the project that calls it would need updating too. That probably doesn't exist, but I should confirm.

I also want to clean up the local names, not just the members. `selecelvaRias` in the menu handler becomes `selectVertexs`, so the code reads consistently. Japanese comments and behaviour-describing comments stay as they are, except where a comment quotes a renamed identifier.

For verification, the solution has to build cleanly. A project-wide search for the scrambled fragment should then find nothing, which confirms no definition or caller was missed. On the behaviour side, the checks are:
- Point-select a vertex with face selection on, and the touching faces are not selected, because the face-from-vertex selection runs only when no vertex is selected.
- Select faces and confirm the vertex selection matches `GetVertexFromFace`, with unique indices in first-appearance order.
- Box- and free-select both still pick faces through the renamed method.
- The Z key still flips the front-vertex toggle.
- Both renamed menu items still respond.